Menu buttons and switches that are drawn scaled down still respond to taps across their full unscaled area. A tap in empty space beside a half-size button fires it, and a tap to the right of the sound switch, where nothing is drawn, toggles sound. Taps should register only where the control actually appears on screen. That way players don't trigger actions by touching blank parts of a menu.

The Bounds rectangles that the menu widgets use for hit-testing are built from Position plus the unscaled Width and Height. Scale is ignored, so a control drawn at 0.5 keeps a tappable area twice its visible width and height. The fix belongs in those Bounds getters: multiply the width and height by Scale there. I'd rather not convert tap coordinates at each call site. One widget takes its width from SourceRect instead of Width, which is probably because only part of its texture is drawn, so its scaled width should come from SourceRect.Width. The dialog's close-button hit test has a similar offset problem, so it needs Scale applied too. Other touch handling that reads Width or Height directly still needs a look.

For tests, I'll build a MenuButton at (100,100), load its content, set Scale to 0.5, and tap at nine tenths of its unscaled width. That point is inside the old bounds and outside the new ones, so it must not fire OnClick. A tap at half its width, still at mid height, must fire exactly once. The existing sound-switch test gets one more tap at (900,368), to the right of the switch where its other half is not drawn. SoundOn must stay true after that tap. This file needs the Microsoft.Xna.Framework and Vellalia.UI.Menu usings for Vector2 and MenuButton.